The expert-level values used in view hints have grown a pile of synonyms (Novice, Beginner, Basic, Standard, Advanced, XP), so callers ask for the same skill tier under different names. The levels are being reduced to one small, consistent set. The movie editor's transport-control requests need to ask for the entry-level tier under that set and keep getting the same views as before.

In the movie editor code I ask ModelViewManager for a "TransportControls" view in three places. Two of them pass GenericPreviewModel.M_Transport and TrimEditorModel.M_Transport, and the third passes a transportModel that is null-checked first. Each call builds an MvViewHint with MvExpertLevel.Novice and casts the result to ITransportView. Other editors do the same thing with Beginner or Basic. Once the enum is narrowed to the consolidated names, probably Rookie, Normal and Expert judging by the other editors, Novice is gone and these calls stop compiling. Novice is plainly the lowest tier, the same tier that Beginner and Basic fold into elsewhere, so Rookie is the right replacement, not Normal. I could keep Novice as an alias in the enum to avoid touching callers, but that would keep the synonym mess that this cleanup is meant to remove. So I update every call site instead.

The risk is behavioural, not syntactic. Whatever factory ranks views for TransportControls has to treat Rookie the way it treated Novice, or transportView comes back null. The existing null guards would then quietly skip the capture-tool and transport wiring. I still need to check that factory's GetRanking logic. A test should confirm that each of these requests still yields an ITransportView, and that no references to the old level names remain anywhere in the solution.